The set-pool setup in the set manager fills its per-difficulty buckets using bare numbers 0 through 6, while the very same calls pass the matching difficulty value to the set factory. Nothing ties a bucket number to its difficulty, so a reader has to guess which number means which tier. If the difficulty list is ever reordered or extended, pools could silently land in the wrong bucket and the wrong sets would spawn. I want each bucket in this setup addressed by its difficulty so the intent is obvious and stays correct as difficulties change, with no change to what gets spawned.

Right now the setup code in cSetManager walks each template list in turn: start, easy, medium, hard, very hard, tutorial start and tutorial. For each template it appends a new inner list to m_SetObjects at a hard-coded outer index from 0 to 6. For the regular tiers it then fills that inner list with m_SetCopies instances from CreateSetFromTemplate, passing the matching cSet.eDifficulty value. The outer index and the difficulty argument carry the same meaning, but only the argument says so by name. The number is a parallel convention that lives nowhere else in the code.

That is the whole problem. Nothing about 3 says HARD. If someone inserts a tier into eDifficulty or reorders it, CreateSetFromTemplate will tag sets with the new value while this code keeps writing into the old slot. Any lookup that indexes m_SetObjects by difficulty would then pull the wrong pool, and nothing would throw to show it. I want the bucket index to come from the same enum value already passed to the factory. Then both uses move together.

The fix the code itself points to is casting the enum to int for the outer index: (int)cSet.eDifficulty.START for the start block, and the same pattern through TUTORIAL. I will not restructure the seven blocks into a loop over a table of template lists and difficulties, although their repetition suggests it. That is a larger rewrite of working code, and it is not needed to remove the coupling. Keeping the blocks as they are also makes the change easy to review, because only the outer index changes. The inner indices, i for the regular tiers and 0 for the tutorial tiers, and the arguments to CreateSetFromTemplate all stay as they are.

The important precondition is that eDifficulty really has START through TUTORIAL at integer values 0 through 6 in that order. That is what the literals implied, but I still need to open the enum and confirm it. If the values differ, this is not a pure refactor: the buckets move and anything reading them by literal index breaks. I also need to check how m_SetObjects is allocated before this point. If it is sized to a fixed count rather than to the number of enum values, it has to fit whatever the largest cast value is. The other reads of m_SetObjects elsewhere in the class probably use literal indices too, and I should check and align them. Otherwise this block is self-documenting while the lookups still rely on the old convention.

I am also noting the tutorial loops, but deliberately leaving them alone. They append a new inner list per template yet always add to inner index 0 and always build from template 0. The comment says all tutorial sets go under index 0, but using template 0 on every pass looks suspicious. That deserves its own look rather than being folded into a naming change.

A test should pin down that, after setup, the bucket at each difficulty's cast value holds one inner list per template of that tier. For the regular tiers, each inner list should hold m_SetCopies sets, and those sets should carry the difficulty that matches their bucket. For the tutorial tiers, it should capture the current behaviour at index 0, so any later fix there is a visible, intentional change.